Two of the content-type and MIME-type constants in the SBOfficeXMLCore namespace hold malformed strings. The spreadsheet worksheet content type is missing the hyphen in "openxmlformats-officedocument". The OpenDocument drawing MIME type has a dot where the slash after "application" belongs. Any code that compares against these values, or writes them into packages, gets strings that never match what real documents declare. Worksheets and ODF drawings may then go unrecognized or be written out wrongly. Both values should match the standard type strings exactly.

Right now `ooxmlSpreadsheetMLWorksheetContentType` reads "application/vnd.openxmlformatsofficedocument.spreadsheetml.worksheet+xml". The other neighbouring openxmlformats constants, such as `ooxmlSpreadsheetMLContentType`, use "openxmlformats-officedocument". Likewise `odfOpenDocumentDrawingMimeType` is "application.vnd.oasis.opendocument.graphics", but every other ODF MIME constant around it starts with "application/vnd.oasis". Both are plain typos in the literals. Any equality check against a content type taken from `[Content_Types].xml`, or against an ODF `mimetype` entry, will fail for these two kinds of document. Anything that emits these constants will produce a type other tools reject.

The fix is to correct the two literals in place. There is no reason to add alternate constants or tolerant matching, because the wrong spellings are not real types that any document would carry. The neighbouring constants already show the right form, so the corrected values just follow that pattern.

I should still check callers for anything that relied on the broken spelling. That could be a stored comparison, a hardcoded copy of the typo elsewhere, or a test asserting the old value. I should also look at how the drawing MIME type is used in format detection. Tests should pin both constants to the exact standard strings. Ideally a test also feeds in a package whose worksheet part declares the standard content type, and an ODF graphics file, and checks that each is recognized.